In the end-game selection of the download scheduler, the variables that hold the estimated time left for a block are misleadingly named. The name says milliseconds while the value is seconds, which invites unit mistakes when tuning the threshold or estimate. Rename them so the unit is clear, with no change in behaviour.

EndGameLocked walks the active fetchers and estimates how long each block still needs, as left divided by est. When a fetcher has no data yet, est falls back to 1024, and the comment calls that very slow. est looks like a rate, so the quotient is probably seconds remaining. Yet the running maximum is called bestMs, with an initial value of 3, and the candidate is just est2. Elsewhere in the method, time is really in milliseconds (now - f.StartMs compared with 3000), so "Ms" beside a seconds value is confusing.

I rename bestMs to bestSecLeft and est2 to secLeft. The threshold of 3, the strict greater-than comparison, and the duplicate fetcher for the slowest block all stay the same. Converting to real milliseconds would mean changing the constant and the arithmetic for no gain, so a rename is the smallest correct fix. Both names are local, so nothing else depends on them. Any existing test of end-game duplication should pass unchanged.